Two territory tests, the pig hunt and the rock demolition, each poll for up to 100 frames right after entering the territory, waiting for the hunt unit or the natural object to appear. This repeats a wait that entering the territory should already cover, and it hides setup delays. The tests should rely on territory entry alone and go straight to their interactions and assertions.

Both tests build their scene with `TerritoryJobsTests.EnterTerritory`, passing the initial packets: the dog house, unit info and hunt group for the hunt test, and the caltrop and natural-object set for the rock test. Each then calls `GameHarness.RunFrames(100, ...)` until `FindObjectOfType<HuntUnitController>()` or `FindObjectOfType<CNaturalComponent>()` is non-null. My reading is that `EnterTerritory` probably already pumps frames until the territory and the objects from those packets are in place. I still need to check that, because it is the only thing that makes these polls safe to drop. If it does, the extra wait adds nothing. It also blurs the contract, since other tests that use the same helper do not poll like this.

I'll delete the two polls and not change the helper, so only this file changes. The next statements are the check. The hunt test sends "OnClick" to `FindObjectOfType<HuntUnitController>().gameObject`, which throws on a null object. The rock test asserts `GetCell(51, 51).Block` right away. If the objects were not spawned yet, both would fail loudly and point at the entry helper, not just hide a slower setup. Passing tests here confirm that territory entry leaves the packet-spawned hunt unit present and the rock's cell blocked.